A menu dialog closed after its choice can still be resized before it is disposed, for example when a window manager fits the closed window to its frame while the chosen action runs. Today that resize can fail. Resizing a closed dialog should simply work.

Today the dialog's OnClosed disposes m_originalBackgroundBmp when it is set. It does not clear m_pictureBox.Image, and the field keeps pointing at the disposed bitmap. The picture box probably still references that bitmap, so a layout or repaint after close, such as one set off by a size change, would touch a disposed image and throw. Any later code that tests the field for null would also pass the check and use or dispose a dead object. I want to keep freeing the bitmap at close rather than move that into Dispose, because the memory should go as soon as the dialog is closed. The fix is to drop every reference to the bitmap at close. I clear the picture box image before disposing the bitmap and set the field to null afterwards. Resize or background-rebuild code that reads the field still needs a look to be sure it handles null.

The test should copy the real flow. It opens the sample project and builds a MenuDialog offering Remove. It answers by tapping the control tagged Remove and asserts that ShowDialog returns OK. Then, inside the using block, it grows the dialog's Size by 8 in each direction, which must not throw.